In the Excel call report, calls from different call scripts of the same form share one header row whenever they happen to have the same number of answers. When a form's script is renewed, the new script's answers then appear under the old script's question texts. Calls are also not kept grouped by script. Each script's calls should appear together under a header showing that script's own questions. Separately, closing the workbook should not save it a second time, and the HTML template reader should be closed once it has been read.

The header test in the export loop is `lastColumnCount == -1 || (_callscriptid != _callscriptid2 && dataColumnCount != lastColumnCount) || (_callscriptid == _callscriptid2 && dataColumnCount != lastColumnCount)`. Both script branches test the same count inequality, so the whole condition reduces to "first row of the form, or the answer count changed". A renewed script with the same number of questions therefore reuses the old title row. The fix is to let a change of script alone start a new title, and to keep the count check within a script. The other report builders have the same pattern and need the same change, so all the exports agree.

That only helps if rows of one script are next to each other. The query `OrderBy(CallScriptID).OrderBy(CallID)` re-sorts the whole sequence by CallID. The first key only breaks ties, and CallIDs are probably unique, so scripts interleave and a script-change rule would emit a header almost every row. Using `ThenBy` for CallID keeps rows grouped by script and ordered by call inside each group. I prefer that to tracking seen scripts in the loop, because the ordering is what the header logic assumes.

Two smaller issues are nearby. `xlWorkBook.Close(true, ...)` saves again after the `SaveAs` that already wrote the file. I pass false so nothing is saved a second time. The comment notes that a run that wrote no cell leaves no file, which I probably want to confirm against the save path. The HTML template's `rdTempHtml` is never closed after `ReadToEnd`, which keeps the file handle open, so I close it after the try/catch. A test should add a call on a renewed script of the same form with the same question count. It should check that this call gets its own header row ("T1") after the earlier calls, and that the sheet then has five rows.